Local (file-scoped) functions in the function location table are keyed by the whole path as it appears in the input, while the lookup in GetFromLocation matches on the bare lower-cased file name. Functions listed with a directory are therefore never found. Keys should use only the lower-cased file name so lookups match.

Right now, when the regex matches a local function entry, I build the TextCount key from the whole of group 1, lower-cased, plus the line number from group 2. The comment above says only the lower-cased file name is kept and that GetFromLocation must strip directories the same way. But the key-building code does not strip anything. Any entry whose location carries a directory produces a key that the lookup side probably never builds, so the size lookup misses.

The fix is to cut group 1 after the last backslash or forward slash, then lower-case what is left. I accept both separators because paths may come in either form. When there is no separator, LastIndexOfAny returns -1, so the +1 gives 0 and the whole string is kept. A path ending in a separator gives an empty name, which I accept. I should confirm that GetFromLocation really strips both separators the same way. A test should register one function under a path with directories and one without, then check that looking each up by file name and line returns the right size. It should also cover a mixed-case path using forward slashes.